The Ebx type declarations in Sdk.Ebx carry class and field metadata attributes whose numeric arguments are wrapped in redundant casts. The spelling also varies from file to file: `(ushort)`, `(byte)`, `(global::System.UInt16)`, `(global::System.Byte)` and `(uint)`. This makes thousands of attribute lines noisy and inconsistent to read and review. I want the `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments written as plain literals in one consistent style. The metadata values and their meaning must stay the same.

Right now every `EbxClassMetaAttribute` spells out casts on its leading numbers, like `(ushort)49, (byte)8, (ushort)32`. Every `EbxFieldMetaAttribute` casts its type code and trailing zero to `ushort`, like `(ushort)16517` and `(ushort)0`. The offset is usually already a `uint` literal such as `48u`, though `PopCameraBlendData` uses `(uint)40`. Some files use the `global::System.UInt16` form instead, and some add hex comments. None of these casts is needed. C# implicitly converts an integer constant to `ushort`, `byte` or `uint` when the value fits the target range, and every value here is a small non-negative constant: 8 for the byte slot, type codes like 16691 for `ushort`. So I can drop the casts and the compiled attribute values stay identical.

I'll remove only the numeric casts. I'll keep `(System.Type)null`, because a bare `null` could be ambiguous if the attribute constructors have overloads, and it documents the parameter anyway. I'll also leave `(bool)false`, the `u` suffixes and the existing hex comments in place, since the aim is removing numeric cast noise, not rewriting comments. Before I trust this everywhere, I still need to check whether these attribute types have other constructor overloads where an `int` literal could now bind to a different signature. I also need to check that no file passes a negative or out-of-range value that only compiled because of an explicit cast.

The same edit has to go across every file in `Sdk.Ebx` that uses these attributes, not just this camera controller, so the style ends up uniform. A useful test reads the attributes through reflection on a few representative types, such as `SplineTrackCameraControllerData` and its `InputComponent`, `LinkName`, `Facing` and `UsePitch` fields. It should assert that the type codes, alignment, offsets and module names match the previous values exactly, and that the project still builds without errors.